The folder cleanup in FileUtils is meant to delete old folders once there are more than the allowed maximum. In real use those folders hold images, and cleanup fails on them: only an empty folder can be deleted the way it is done now. The unit test for this creates empty subfolders, so it passes and hides the problem. Cleanup should remove surplus folders together with their contents, and the test should use folders that contain files, as real ones do. The file-utility tests should also stop relying on a hand-built System.Web response to check file downloads.

The cleanup routine walks the folders and counts them against `maxFolders` and `foldersLeft`, leaving the preset folders out of the count. When a folder is over the limit, it calls `adir.Delete()` with no arguments. That overload only removes an empty directory. A folder with anything in it makes the call throw instead of being removed. The cleanup test in this file builds folders "a", "b" and "c" next to a "scans" folder and a top-level file, but it creates the three folders empty. That is why the test never hits the failure. In practice these folders are full of pictures, so I expect the cleanup to stop on the first folder it tries to delete.

The fix is to delete recursively with `Delete(true)`. I could remove the files first and then delete the empty folder, but the recursive overload already does that, and it also handles nested subfolders that a hand-written loop could miss. What gets deleted stays the same: the count conditions are untouched, and only folders already chosen for deletion go, now with their contents. I still need to check that nothing the app wants to keep is stored inside a folder that can be chosen for deletion. From the count it looks like preset folders are excluded, but I should confirm that before relying on it.

The test needs to look like real data. Each of "a", "b" and "c" gets one file, "x.jpg", whose content is the folder's name. The matching "scans/<name>.jpg" files and "top.txt" stay as they are. Whatever the test already asserts about which folders survive should still hold, and it now also proves that a non-empty folder is removed rather than throwing. If I go back to the old non-recursive call, this test fails, which is the regression guard I want.

While I am in this file I am also taking out the download test. It builds an `HttpResponse` on a `SimpleWorkerRequest` subclass that captures `SendResponseFromFile`, and it has to run in a separate AppDomain because System.Web changes Mono's configuration for the whole domain. That is a lot of fake web server just to check a content type and a byte copy. Downloads are probably better checked through the web test suite against the running site, though I still need to confirm that such a check exists or add one. With this test gone, the `Worker` class, the `System.Web` and `System.Web.Hosting` usings, and the `file` argument to `Run` all go too.

`Run` is still needed, because `Util.GetStrongPassword` goes through Membership, which brings in the same configuration problem. So `Run` keeps creating a domain with the current setup and running the callback, just without setting the `file` data. Its comment now names only Membership as the cause. The password test calls `Run` with the callback alone, and its checks stay the same: a generated password of length 8, a second generated password that differs from it, plus the fixed MD5 encoding of "admin".